The routine that fills the setup-values section of the data text file table stores the high bytes of the setup words in locals called TempDecimal2 and TempDecimal3. Those names say nothing about what the values are. Anyone checking the bit tests for GPU Enabled, Aircraft Connector Detection, Plug Temperature, Output Mode and Menu Lock has to trace back to see which setup word and which byte each test reads. The names should say which word and which byte they hold. The report text and the bit logic must not change.

Right now the routine splits SetupParameters[0] into two bytes. TempDecimal1 is the low byte (masked with 255) and TempDecimal2 is the high byte (shifted right by 8). Later it takes the high byte of SetupParameters[1] into TempDecimal3. Each bit test on these bytes writes a label into column 3 and a state into column 4 of Module1.DataTextFileTable. The problem is only readability. "TempDecimal" hides that these are single bytes from specific setup words, so checking bit 1, 2, 8 and 16 against the device's setup-word layout means reading back to the assignment every time. Mixing up word 0 and word 1, or low and high, is easy.

I'll rename TempDecimal2 to SetupWord0HighByte and TempDecimal3 to SetupWord1HighByte, and update every use in the following if-tests. The names record the source word and byte, which is exactly what a reviewer needs when matching a mask to a documented bit. I thought about introducing named constants for the masks too. That is a larger edit across many tests, and it needs bit names I'd have to confirm, so I'll keep this change to the two locals. TempDecimal1 fits the same pattern as the low byte of word 0. I'm leaving it alone for now, though a later pass could rename it the same way for consistency.

Behaviour must not change. The checked byte casts, the shifts, the masks, the comparison values and the strings written into the table all stay as they are. The only risk is a rename that misses a use, which the compiler catches, or a new name that clashes with an existing identifier in scope, so I'll check that. No other file changes are expected, but I'll search the project for any other references to these locals to make sure none exist.

For tests, a good check is to feed known SetupParameters values into this routine and compare the resulting DataTextFileTable cells with the output from before the rename. One case should set the high-byte bits 1, 2, 8 and 16 in word 0 and bit 16 in the high byte of word 1, and another should clear them all. That covers the Bypassed/Enabled, Disabled/Enabled, Normally Closed/Normally Open, Individual/Simultaneous and Menu Lock cells in rows 2, 3, 4, 9 and 5.